Some markers in the `TypeCodeEx` enum probably share one underlying value. Code that compares, switches on or prints these markers then cannot tell them apart. Every marker should have its own value, and this should stay true as new markers are added.

I suspect the `TypeCodeEx` markers were numbered by hand, and at least two members ended up with the same underlying value. C# allows that without a warning. The cost shows up later: a switch over the enum, a lookup keyed on it, or `ToString` quietly treats the two markers as one, so the wrong branch or name comes back. I still need to look through the enum and its users, renumber the clashing members, and check that nothing stores or persists the old numbers.

For the test I want something that does not list the members by hand, so a future addition is covered too. `Enum.GetValues(typeof(TypeCodeEx))` yields one entry per declared member, including duplicates. Casting the result and comparing its count with the count of `Distinct()` catches any clash in one assertion. I need `System.Linq` for `Cast`, `ToList` and `Distinct`. This test does not check particular numbers, only that they are unique.